Car-on-car collisions in a race read the wrong boost state. When an AI car that is boosting runs into the player from behind, or the player rams an AI car while boosting, the crash effects and pass-through often land on the wrong car. A suspect that is caught a second time during a boost does not settle at the minimum speed. An HP or fuel recovery event that arrives before a car's first frame should be taken quietly. These cases need tests, and the existing lane-direction check has to tolerate cars that have stopped after a crash.

In the collision handling of `PlayerAI`, the branch for hitting the player asks `GlobalVariable.isN2o`, which is the player's boost and not the AI car's. Inside the `if(GlobalVariable.isN2o)` block it then tests `!GlobalVariable.isN2o`, which can never be true, so the crash call and the boom never happen there. The other branch makes the AI car's `Body` a trigger whenever the player is boosting, even if the AI car is not boosting. The boosting and crashing cars are mixed up. The fix in `PlayerAI` should read the car's own N2o status and call its own `CarCollider`. This test file is where I pin the behaviour down from the outside.

For the ram from behind, I start a Multiplayer race and clone `AICar2`. I set its private `isN2o` through reflection because no test-facing setter exists. I place it 2 units behind the player and switch off its `CarCollision` child, so sparks from an earlier bump cannot pass the check. After one `Engine.Step`, the player's `CarCollision` must be active and the rammer's must stay off: the hit car shows the crash and the booster passes through. For the reverse case, I clone `AICar1` 2 units ahead and set `GlobalVariable.isN2o` for a single step. The rammed AI car must then show its own `CarCollision`. I reset the global flag right away so it cannot leak into later tests.

For the suspect, I start a Police race, run 4 seconds, and clone `SuspectCar`. I send `OnTriggerEnter` with the player's `BoxCollider` once, run 4 seconds, then send it again while `GlobalVariable.isN2o` is true. After 2.5 seconds the suspect's forward velocity must equal exactly `CarControl.minSpeed`. Probably a boost timer restores the old speed after the second catch, so the exact value is the thing to assert. The fix for this lives in the suspect code, and I still need to look at where that timer resets speed.

The recovery case builds a bare object with a `ParticleSystem`, `CarRecoveryHp` and `CarRecoveryOil`. It dispatches `recovery_hp` and `oil_change` with "Small" before any frame runs. Probably the handlers use references that are only set in `Start`. The test only needs to finish without throwing, and it resets the engine before and after.

Correct crashes now stop AI cars for real, so the existing check that cars on roadways below 3 move with negative z breaks on any car the player has already hit. A stopped car has no direction to check. I therefore filter that check to cars with `speed > 0` and add a comment saying why. Filtering keeps the direction check meaningful for moving traffic without making the test depend on the random layout of the race. Each new test ends with `Engine.Reset()` so state such as cloned cars does not carry over.